In the library tree's node handler, the branch for a ContributedLibrary node holds the library in a variable called `pm`. The name reads like a leftover from package or platform code, so anyone maintaining the remove path has to stop and work out what it holds. The branch should say plainly that it is dealing with a library, and its behaviour should stay exactly the same.

When the node's Tag is a ContributedLibrary, the branch casts it into a local named `pm`. It checks isInstalled. If the url is empty, it shows a message that the library was installed manually, using the name and getInstalledFolder().FullName. Otherwise it runs the read-only/installed colour check and calls onRemovePressed. I'm renaming `pm` to `library` everywhere in that block, including the inline comment that refers to it. It is a local variable, so no other member or file needs to change. A wider rename of the sibling branches isn't needed for this.

This is purely a readability change. The colour condition still tests `!isInstalled()` while the library is still installed, so, as the comment says, it does not change the colour. That is a separate issue, and I'm not touching it here. There's nothing new to test. A quick check that the manual-install message still shows the right name and folder, and that remove still reaches onRemovePressed, confirms the rename is clean.